Importing a package into a working store still treats the package's generation as a GUID, while the import record binds a numeric starting generation. The import should read and record the generation as a number, so the record matches the store it came from.

Right now the import code reads the package's generation through WorkingStoreDatabase.ReadImportedGeneration into a System.Guid?. It reads this before the database is first opened, then passes the value to WorkingImportRecord.Create with GetValueOrDefault. WorkingImportRecord now holds InitialGeneration as a long and takes a long initialGeneration. So a Guid no longer fits, and Guid.Empty as the "newly created" default makes no sense. I change the local to long? so it matches. ReadImportedGeneration probably has to return long? as well, and I still need to check that.

GetValueOrDefault then gives 0 for a store whose generation was just created. I update the comment to say so. Create rejects a negative initialGeneration, so 0 passes. A test should cover two cases: a package with an existing generation keeps that exact number in import.json, and a fresh package records 0.